The platoon tests are hard to read and brittle. The spawn-event helper places each event at its own position even when nothing checks it. Several tests add steps, intermediate assertions or extra setup that do not affect what they verify. A few expectations, such as pool-miss counts, spawn positions and timing, probably no longer match how the game behaves. I want the suite rewritten more compactly so it states each behaviour plainly and passes against the current game. Noisy, outdated tests make real regressions easy to miss and make the suite harder to keep up to date.

The `Event<T>` helper takes an optional `x` and moves the spawn event to `(x, 0, x)`. Because of that parameter, every caller inside `Select` has to wrap it in a lambda. Only `PltSavePos` really reads the offset: it expects "Plt Pos Before: (5.00, 0.00, 5.00)" and then checks a unit's distance from `(-10, 0, 5)`. `KillHiScore` uses 100 for the stacks and `DeadBoidSpawner` uses 10, but neither asserts anything about that offset. I'll drop the parameter so every event sits at the origin. That lets callers pass `Event<SpawnPlatoonScriptEvent>` as a method group, and `PltSavePos` will expect `(0.00, 0.00, 0.00)` before the teleport. I'll remove the extra distance check there, because the before/after log lines already cover the teleport.

In `KillHiScore` the current flow is `Start(15)`, assert no loss reports yet, step 0.1 twice, then check the grouped tags. The empty-reports check ties the test to exact timing and is not what the test is about. I'll start for 17 instead, which is the 15 plus roughly the extra steps, and assert the final tally directly: "14 Kill1,8 Kill2,26 CoyKill,26 alliedLoss". With every event at the origin the platoons overlap. The kill counts must still come out exactly the same, and that is the real risk in this edit, so I'll watch this test. `FormationRotation` loses its second "FP: 2" label check. The remaining label checks before and after moving the target still pin down the rotation.

Most of the other changes are tightening that should not change behaviour. `DeadBoidSpawner` gets a shorter press-K-twice loop. `Spawn()` in `PltSpawnTimes` becomes a single capture around the key press and the steps. Because the capture now also covers the `PressKey` call, any output from it joins `first`. The pooled-spawn check becomes a plain `Contains`, and the expected pool-miss count for the first pass changes from 4 to 28. The second pass must still show no misses, and 24 active units must remain. If 28 is wrong I need to find out why the misses differ, not just adjust the number. The AA-platoon construction loop runs 20 iterations instead of 10.

For the teleport test, the camera setup with `LookAt(Vector3.zero)` from `(0, 100, -100)` becomes `SetPositionAndRotation` with `Quaternion.Euler(45, 0, 0)`. That is the same 45° downward view, so the mouse ray should land in the same place. The assertion changes from the platoon position at `(0, 5, -5)` to the first unit's transform at `(-15, 5, -5)`. That pins down where the units actually end up, not just the platoon anchor. The third platoon's unchanged `Vector3.one * 3` check stays.

`PoolReuseAndMisses` calls `Host.Reset()` and then uses `PoolsManager.active`. I'd rather the test own its pool manager through `Play.Add<PoolsManager>()`, the same way the other tests add components, than reset the whole host. The captured warning will be compared with its trailing newline, not trimmed. The reuse and single-active assertions stay as they are. `FormationSlotOrder` builds platoons with `Play.On<PlatoonCore>()` and drops the `Reverse()`. The expected x order `-10, 10, 0` assumes slots follow the order platoons are added, not the order they are created. That probably holds, but it still needs a look.

The `System.Collections.Generic` import goes away, and the one `List` use is fully qualified. The tests must still pin down the kill tally per tag, dead-boid placement, formation labels, teleport destinations, pool miss/reuse behaviour and slot order. Other test files are being compacted the same way, so the harness helpers should stay consistent across them.